The report forms still refer to the report-shell and filter helper types by their old Velrato names. Those types now carry the Sila prefix, so this project-movement form and its sibling report forms need to build and run against the renamed shell binder without any change in behaviour.

This form keeps a private _shell field of type VelratoReportShellBinder. EnsureReportShell builds that field at most once, because ProcessCmdKey can fire before Load, and then calls CommitOnBind on Grid. The class it depends on has been renamed to SilaReportShellBinder, and that is the only problem. The same rename reaches the other report forms, including FrmMarbleWorkerStatement, FrmHarakatKhedma and FrmSupplierPerformance. Some of them also use the report filter presentation and item filter types, which move to the Sila prefix as well.

I am keeping this a pure type-name swap: the field declaration and the constructor call change, and nothing else. The argument list, including CommandPanel and the four trailing Nothing arguments, stays exactly as it is, along with the once-only guard and the CommitOnBind call. I don't want a type alias or a compatibility wrapper left behind. A type alias would only keep the old name alive.

Some references still keep the old prefix, such as VelratoDimensionUi in FrmItemHaraka. I still need to check whether those are meant to stay as they are.

A build will confirm that no Velrato shell references remain. A quick smoke test should then open the form, press a key before Load finishes, and check that only one shell gets created and that the grid still commits on bind.